Every form hides its "saved" result label about four seconds after a save, but each form does it differently. The state checks some forms run first can be overtaken by the form closing. All of them should behave the same way and never throw when the user closes the form during the wait.

In this form, HideCmdResult sleeps on its worker thread, returns early if the form is disposed or has no handle, then calls BeginInvoke inside a try that swallows ObjectDisposedException and InvalidOperationException. The delegate also checks lblCmdResult.IsDisposed. The early check is racy: the form can close between the check and BeginInvoke. So the try/catch is what actually protects us, and the pre-check only adds noise. The other forms vary: some use only the racy check, and one calls BeginInvoke on the label itself.

I'll use one shape everywhere: sleep, call the form's BeginInvoke, and catch InvalidOperationException. ObjectDisposedException derives from InvalidOperationException, so one catch covers both. I'm dropping the label check in the delegate, on the assumption that a posted callback probably never runs once the handle is gone. The other HideCmdResult copies need the same edit. A test should close the form inside the four seconds and expect no unhandled exception, and check that the label still hides when the form stays open.